When a device listing finds no SDR, the window should say which radio it was looking for: AirSpy, HydraSDR, SDRplay or RTL-SDR. It should also tell the user to connect the radio and refresh. A single generic message leaves users unsure what went missing, especially after choosing a radio other than RTL-SDR.

SdrSettings already maps a chosen radio to a listing key through ListingRadio, which gives null both for RTL-SDR and for an unknown radio. The refresh path in Listings.RefreshAsync takes that same nullable key as its radio argument. So the natural shape is a helper keyed on that string rather than on the SdrRadio enum. Whatever key the refresh used, the empty-listing text can come from it. The null-and-unknown case falls to the RTL-SDR wording, which keeps it consistent with what ListingRadio says null means. I keep the sentence pattern the same for every radio.

The caller that shows the empty state probably needs to pass the key it listed with; that still needs a look. A test should pin each of "airspy", "hydrasdr" and "sdrplay" to its own message. It should also check that null and an unrecognised key both give the RTL-SDR message.